The header control code has hard-coded magic numbers and mismatched literals that make it harder to read and maintain. AllowDrag uses a bare hex style bit, the message results use casted zero, and HeaderItem's Width default is duplicated as a literal instead of tracking its field. Clean this up without changing any behavior.

AllowDrag currently reads and writes the header's native style through the bare value 0x40. That is the drag-and-drop header style, so I'll refer to it through the named constant in NativeMethods. I'll confirm the constant exists there with the same value, and add it if it doesn't. The notification handlers set m.Result to (IntPtr)0 when the event isn't cancelled, and IntPtr.Zero says the same thing more clearly. In GenerateId the local tmp is really the id being handed out, so I'll rename it. The wrap logic stays exactly as it is: nextId resets to 0 once incrementing makes it negative.

HeaderItem needs matching cleanup. Its Width carries DefaultValue(100) while the constructor uses defaultWidth, so the two can drift apart. Pointing the attribute at defaultWidth, and updating the comment to match, keeps the designer's notion of "unchanged" tied to the real default. That only compiles if defaultWidth is a const, which I need to check. The (uint)0 comparisons can become plain 0. Because nothing should change at runtime, tests should confirm that AllowDrag still toggles the same style bit, that cancel still returns 1, and that Width's DefaultValue equals a new item's width.